Some spots in the camera acquisition code carry casts and temporaries that add nothing: the dark-offset gain scale, the bit-depth list setup, and the quantised exposure return. They make the code harder to read. Tidy these up so the code reads plainly, and keep exactly the same values and behaviour.

The offset calculation computes `binning * binning`, casts it to uint, and then assigns it to a float. That cast is noise: the square of a binning factor is never negative and easily fits in a float. Assigning the product straight to `gainScale` gives the same value. The 8-bit branch still scales by 0.0625f and the other branch still uses the raw product. In the same way, the `(byte)` casts on the 8 and 14 inserted into `m_availableBitDepths` are probably redundant, since constant integer literals convert implicitly to byte when in range. I still need to confirm the list's element type is byte so the calls resolve the same way.

The exposure path stores `(int)(quant) / 1000.0f` in a local `rp` and returns it on the next line. Returning the expression directly keeps the truncation to whole microseconds and the float division. I leave the surrounding logic, including the event raise, unchanged. No new behaviour needs testing. The existing tests on offsets for each bin/bit-depth combination, on the available bit depths and on quantised exposure should still pass unchanged.